Several widget test classes each declare their own copy of the chat/stream route string, the "done" stream event and a small text-event helper. These copies can drift apart, so the shared test helpers should be the single source for them.

Right now WidgetServicesTests declares a private StreamRoute constant built from WidgetHarness.Agent. ChatPanelHostTests, ChatPanelSiteTests and ChatPanelConversationTests do much the same, and some of them also define Done, a Text serializer and an Ok response helper. WidgetHarness already owns Agent and ConversationID and has a private Ok. So the route is derived from harness values in four places and the done payload in three. If any detail of the stream event shape changes, every copy has to be found and edited.

I'll make StreamRoute, Done and Text public in WidgetHarness and make Ok public too. Each test class then imports WidgetHarness with a static using, so call sites keep their short names and nothing else has to change. CreateRoute and Agent stay local in this class for now; only the shared pieces move. Nothing should behave differently: the route string is the same and the tests should still pass. The main check is that no class still defines a local member with the same name as an imported one, because a local member would quietly take precedence over the shared value.